The MVVM test entry point has fallen out of step with the Loxodon Framework context types it depends on, so its service setup no longer matches the container API. It should wire the resource loader and UI manager through the current container, so the test window can still be opened.

Right now MVVMTestRoot takes the application context's container and calls Bind<IResLoad> and Bind<IUIManager> on it, passing the ResourceLoader and UIManager singletons. Right after that it resolves IUIManager through appContext.GetService. The container type now comes from Loxodon.Framework.Contexts, and the method I want for instance registration there is Register<T>. The Bind calls probably no longer match that API. So I'll switch both calls to Register and add the Loxodon.Framework.Contexts using to this file. Another file in the SELBETO namespace also picks up that using, so I'm making that change alongside this one.

The order still matters. Both registrations have to happen before GetService runs, or the UI manager won't resolve, and the existing comment already says so. A test should check that after Start, GetService<IUIManager> returns the UIManager singleton instance and that IResLoad resolves to the ResourceLoader singleton.